Looking up an object's class, key type or certificate type narrows the session and object handles to 32-bit integers before asking the token for the attribute. On platforms where the module hands out handles wider than 32 bits, the upper bits are lost. The query then goes to the wrong object or fails with an error, so objects are created as the wrong wrapper type or not at all. Handles should reach the attribute query exactly as the module issued them, so object type detection works on every platform and not only where handles happen to fit in 32 bits.

Each of the four type-detection paths does the same thing. It builds one ObjectAttribute for CKA.CLASS, CKA.KEY_TYPE or CKA.CERTIFICATE_TYPE, puts it in a list, and calls m_ncryptoki.C_GetAttributeValue with (Int32)nSession and (Int32)nObject. A non-CKR_OK result throws a CryptokiException. Otherwise the code switches on (int)att.AttributeValue. The explicit Int32 casts are the problem. Whatever nSession and nObject hold, the casts cut them to 32 bits first. A handle above that range turns into a different number, and the token either rejects it or answers for some other object.

The fix is to pass nSession and nObject straight through and not swap in a checked cast or a range check. A checked cast would only trade silent truncation for an overflow exception, and real handles can be that large, so neither outcome helps. For the direct call to compile and bind correctly, C_GetAttributeValue must have an overload that takes the handle types these variables already have. I still need to confirm that it does, and that no Int32-only overload gets picked by implicit widening. Since nothing else in the project changes, the existing wrapper signature probably already accepts them.

The (int)att.AttributeValue casts in the switch statements stay as they are. Those values are class and type codes, not handles, so they are a separate concern that I may look at later. A test should use a mock or a token that issues a session or object handle above Int32.MaxValue. It should check that the same value reaches C_GetAttributeValue in all four paths and that the right wrapper type comes back. Small handles should keep behaving exactly as before.